When undoing "new folder" and the folder can't be sent to the recycle bin, the result can quietly end up with an empty message and no failure entry, so the user sees nothing useful. A recycle failure should always be reported with its message and the failing item.

Right now, when RecycleOne gives back no recycled item, the undo step builds its result defensively. It falls back to an empty string for the message and an empty Failures list if the failure is also null. RecycleOne probably returns a failure whenever it recycles nothing, though I still need to check that contract. If it holds, the fallback branch can never be reached and only hides intent. If it ever did run, it would produce a silent result with no message and no failure. I'd rather treat "no item, no failure" as impossible, so I'll use failure! for the message and always put that one failure into Failures.

The cost is that a break in that contract becomes a null dereference instead of an empty report. I think that's preferable to a silent undo that tells the user nothing. The success path and the cancelled path stay as they are. A test should force the recycle step to fail for the created folder. It should then check that the undo result has no redo action, carries the failure's message, and lists exactly that one failure. Other undo actions that call RecycleOne may be worth a look for the same fallback pattern.